When the backup runs under Mono on a non-Windows system, nested mail folders are not rebuilt as nested folders. A path such as a Work folder with a Projects subfolder ends up as one oddly named folder in the export directory and in the PST store, instead of a Projects folder inside Work. Exports must produce the same folder tree on every platform, because the new automated tests run under Mono. Separately, the trial-mode per-folder message limit in the export loop must recognise the mode value that the main window actually sets.

Folder paths reach `AddFolder` and the export branches of `ExportBgWorker_Processing` as backslash-separated strings. The export branches even normalise doubled backslashes before splitting. The split itself uses `Path.DirectorySeparatorChar`. On Windows that character is a backslash, so everything works. Under Mono on Linux or macOS it is a forward slash. A backslash path then never splits, and the whole string becomes a single segment. Each non-empty segment becomes a subdirectory or store folder, so the hierarchy collapses into one folder whose name contains backslashes.

The path strings are built with backslashes no matter where the program runs, so the separator is a property of the data and not of the host. The split should therefore be on a literal backslash. I considered splitting on both slashes. The branches still collapse doubled forward slashes, which suggests forward slashes can appear. But a Gmail label might legitimately hold a forward slash inside one path segment, and I don't want to change how such names are cut up now. Splitting on the backslash alone keeps Windows behaviour exactly as it is and fixes the other platforms. The doc comment on `AddFolder` claims the path is split on the platform separator, so it needs rewording to say backslash.

The same split appears in every format branch: eml, msg, emlx, html, mht, the mbox branch that strips ".mbox" first, and a couple of others. It also appears in `AddFolder` for the PST store. All of them get the same one-character change so the formats stay consistent. Empty segments from leading or doubled separators are already skipped by the `string.IsNullOrEmpty` check, and that stays. I should still check how the later code joins the segments back into a directory path. If it joins them with `Path.Combine` or the platform separator, the result is correct on both systems. A hard-coded backslash anywhere downstream would reintroduce the problem, so that needs a look.

The trial check in the message loop compares `SoftwareAs` against a string literal. The main window sets `SoftwareAs` from the shared `StringResources.StringLookup` table. The main-window test expects it to equal the entry at offset 4424. So the loop should compare against that same entry instead of a hand-typed literal, which may not match. I won't change the limit or its position in the loop, only what the mode is compared against.

The main risk is a folder name that contains a backslash as an ordinary character. It would now be split on every platform, where before only Windows split it. That matches what Windows users already get, so I accept it. The other risk is any caller that passes forward-slash paths to `AddFolder`. On Mono those used to split and now won't. I should search the callers to make sure they all build backslash paths.

The tests should export to a temporary directory in each file format. For every mail folder, including the nested Work/Projects and [Gmail]/Sent Mail, they should check that files exist under real nested directories and contain the expected subjects. The mbox file should be placed inside its own nested folder. The PST store should hold the checked folders as a real hierarchy with their messages. A further test should run one large folder in trial mode and in the full mode. It checks that the per-folder count differs as the code comment describes, so the comparison is shown to match the value the main window sets.